Retrying a resource request list that failed throws inside PrepareReqVOList, because the list's GUID is still registered in allDict and Add rejects a duplicate key. A retry of a failed list should go through and replace the stale entry, so callers can simply resubmit.

PrepareReqVOList builds a font-filtered copy of the caller's ReqVOList and registers it in allDict under the caller's GUID. It does this before the second loop, because local hits complete immediately and look the list up by GUID. The registration uses allDict.Add, and the doc comment already admits that this throws if the GUID is still pending. When a list fails, its entry probably stays in allDict, so resubmitting the same list makes Add throw, and the retry never starts.

I'll switch to indexer assignment, so the fresh copy overwrites whatever is under that GUID, and I'll update the summary to describe the replacement. Removing the entry on failure is the other option, but that depends on every failure path cleaning up, and the indexer covers all of them in one place. The catch is that a list that is still genuinely in flight would now also get overwritten silently. Whether old completions can still touch the new copy needs a check in the callback code. A test should fail a list, resubmit it under the same GUID, and confirm it completes against the new entry without an exception.